Setting a version label through WebDAV breaks when the label contains characters that are special in XML, such as an ampersand or a less-than sign. The request body becomes malformed, so the server rejects it or reads the wrong label. Labels with these characters should be applied exactly as typed.

SetNodeVersionLabelWebdav builds the LABEL request body by string concatenation. It puts the caller's label directly inside D:label-name, then logs that body and sends it as a UTF-8 application/xml StringEntity. A label like "A&B" or "v<2" gives invalid XML. A label containing markup can also change the body's structure. The fix is to escape the label before concatenating. System.Security.SecurityElement.Escape is the smallest change here: it handles &, <, >, quotes and apostrophes, and the rest of the hand-built body stays as it is. Building the whole document with an XML writer would also work, but it means a bigger rewrite of a method that only has one variable part.

Edge cases: Escape returns null for a null label, which probably matches the current concatenation of an empty string, but that is worth checking. Plain labels go out unchanged. The log line will now show the escaped form. A test should send labels containing &, < and quotes and check that the body parses as XML and that D:label-name reads back as the original text.